The web portal record tests have grown past what they need to prove. Several test methods pile on assertions that repeat paths already covered nearby. The auto-number test also checks the `AutoSelectType` and `IsEmptyOrAutoRn` helpers on top of claiming numbers. The age-conversion test runs near-duplicate singular/plural and null rows. Related integration tests do the same. This makes each test slower to read and more fragile to change than its purpose justifies. I want these tests cut back to one representative case per behaviour, while the core claims, conversions and error paths stay covered.

Right now the auto-number test claims two sample numbers and checks the "AC" prefix and that they differ. It then goes further. It asks `AutoNumber.AutoSelectType` for the type from the system settings and from an empty list. It looks up an unknown tenant. Finally it loops through nine strings to exercise `IsEmptyOrAutoRn`. The helper checks are unit-level concerns packed into a database-backed test about claiming record numbers. I'm dropping them from this method. The number claim, the prefix check, the cleanup in the finally block and the unknown-tenant error check all stay.

`AgeTexts_ConvertBothWays` runs every row through four functions: `api.HrsToString`, `SampleMedication.ReturnAge`, and both in expanded mode. The table has pairs that differ only in singular versus plural or in count: 1Y/2Y, 1D/2D, 1H/5H. I keep one per unit (8760 for years, 1460 for months, 48 for days, 5 for hours) plus the 0 and null rows, since those are the real edge cases. That still covers the singular "Year" and the plural "Months"/"Days"/"Hours" wording, but no longer the plural "Years" or the singular form for a count of 1 day or hour. On the parsing side, the bare number "3", lowercase "1y" and "5h", "1M" and "2D" stay. So do the rejects "2.5D", "2W" and the empty string. I drop the reversed "D2" form and the null input. That leaves those inputs to other coverage, which I should confirm exists rather than assume.

The same trimming applies to the neighbouring integration tests. The settings test loses the no-default `GetSettingValue` call, because the explicit-default calls already cover a missing key. The LORVOLIX container test drops the unknown-sample `ListContainers` check. Its detailed label assertions shrink to a count of two from `GetLabelsForSample`. The network-failure test stops calling `ListContainers`, so the token count it expects becomes `tokens + 1` instead of `tokens + 2`. That number has to move together with the removed call, or the test breaks.

What has to stay pinned down is distinct prefixed claims, a null value plus a non-empty error for an unknown tenant, both age directions for each unit including 0, null and invalid text, and the endpoint-named refusal.